The Google Calendar timeline plugin's import code is harder to read than it should be. The calendar group variable is called groupActivity even though it is a group, not an activity. SourceId is set through explicit casts to TimelineEntity. A calendar list conversion parameter is called apiParticipant even though it holds a calendar. I want clearer naming and no needless casts, with import behaviour left exactly as it is.

In the importer, createGroup() produces the group for a calendar, but the local is named groupActivity. It takes the title as both DisplayName and DisplayKey, the calendar Id as SourceId and the calendar Color. Each event activity then gets a SourceId built from the group's GroupId and the event Id, and its Group set to that object. Both SourceId assignments go through a ((TimelineEntity)x) cast. That cast suggests the property is not reachable from the declared types, which is probably no longer true. I need to confirm that the types returned by createGroup and createActivity expose a settable SourceId, and that it is the same member the cast reached, so removing the cast keeps the assignment target.

I'll rename groupActivity to group and assign SourceId directly. The values and their order stay untouched, so the composed "{GroupId}-{eventId}" key is unchanged. In the calendar list helper, apiParticipant becomes apiCalendar, since it is a CalendarListEntry. Nothing here should change observable output. A test should pin down that the imported group still carries the calendar's Id and Color, and that each activity's SourceId still equals the group's GroupId, a dash, and the event Id.